Tests that run the game in the harness leave objects, saved prefs and queued frame work behind. The next test then starts from that leftover state instead of from a new player. We need a way to put the harness back to a fresh-player state between tests. Separately, locating the project root should not depend on where the test binaries are built.

Today `Init` is empty, and only its call matters: it ensures the static setup has run. Nothing clears what one test leaves behind. Scene objects, `PlayerPrefs` and pending frame work all carry over, so tests like the settings one, which boot three times and check saved switches, can see stale state. I'll add a `Reset` that does the following in order: calls `Init`, destroys every `GameObject` found through `Resources.FindObjectsOfTypeAll` with `DestroyImmediate` so nothing waits for a frame, deletes all prefs, then runs one frame to drain queued work. I won't clear the game's own statics. They stay, as they would not on a real restart, so a test that depends on one has to set it itself. The settings test already does this for `GameDataStore` through `ForgetLoadedGameData`.

`FindRoot` currently walks up from `AppContext.BaseDirectory` until it finds `Game.sln`, which fails if the tests are built outside the tree. Using `CallerFilePath` and taking the folder above this source file's folder removes that dependence. It assumes the harness file stays one level below the root. A test should pin down that prefs and objects are gone after `Reset`.